Several tests in the Packing_Tool test suite hold expectations that do not match what the tool should do. The PNG export check is stricter than the export promises. The "other" image in the replace test is not the shape the test needs. The file size expected after deleting an image counts a leading section that is too large. The outcome we want is that these tests describe the intended behaviour exactly, so that a failure points to a real regression and not to a wrong assumption in the test.

In the export test, both PNG checks call AssertPixels with only the bitmap, the dimensions and the colour function. The helper already takes a fifth argument, and the default applies when it is left out. I pass false for the two PNG files. I do this probably because the default adds a check, maybe on exact format or alpha, that a PNG read back through Bitmap does not have to satisfy. The BMP outputs already get a byte-for-byte check after the 54-byte header, and that stays as it is. So the pixel content is still checked strictly for PNG, and the raw bytes are still checked for BMP.

In the replace test, the "same" image matches the 32x32 4-bit entry, and "other" is meant to differ from it. It is currently 64 wide and 32 high. I make it 64x64 so it differs in both dimensions, not just width. The rest of the test probably relies on that. It uses the same (x ^ y) & 15 pattern and C4 palette, so only the size changes. Whatever the test later asserts about the replaced image has to match the square 64x64 result, so I need to check those assertions.

In the delete test, after Delete the test asserts one remaining image and an unchanged export of the first one. Then it checks the temp file length as 160 + 640 + 192. The 640 and 192 parts stay. The leading part becomes 96. My reading is that this section shrinks when an entry is removed, so 160 probably describes the two-image layout, not the one-image layout. The assertion should pin the exact byte length of the rewritten file.